The MOBA bridge cannot yet use the multiplayer bridge types, such as the rival data for the MOBA rivals' screen. It should see them so the rivals and match-result screens can be served. It should also stop importing namespaces it no longer needs.

This bridge file sits in UserInterface.Bridges.MOBA. It imports Ixtarex.Engine.UI.CoreFX.Media and UserInterface.Tutorial, but nothing in it seems to need them any more. Meanwhile, the rival value object for the MOBA rivals' screen is being placed in UserInterface.Bridges.Multiplayer.VO, not in MOBA.VO. Another MOBA bridge file already gains a using of Multiplayer.VO. This file probably refers to those types too, and perhaps to something in UserInterface.Bridges.Multiplayer, so it needs both namespaces imported.

I could fully qualify each multiplayer type at its use. The other MOBA bridge file uses plain using directives, though, so I'll stay consistent with it. Before I drop the Media and Tutorial imports, I still need to check that no remaining reference in the file depends on them. I also need to make sure the new imports cause no ambiguous type names between the MOBA.VO, Multiplayer.VO and PlayerProfile.VO namespaces. A clean build of the project is the main check here.